The level scenes build their HUD and end-of-level screens with their own small helpers for localized texts and buttons. The menu scene already has shared helpers for this. Because the two are kept apart, the level screens can drift from the menu, for example in how localized texts follow the language and the screen's font. The levels builder also keeps its own copy of the Android resolution values and wires the panda's sprite by hand. The goal is for level screens to build localized texts and buttons exactly as the menu does, with one definition of each helper.

The levels builder has two private helpers. Btn makes a UIButton through Button, adds an AvalonLocalized, sets its tag to the key and adds a caption child. LText makes a SpriteText with the key as its text and does the same tag assignment. The HUD, pause panel, level-complete, game-over and skip-level screens all use them, as does the Toggle helper. The menu scene builds the same kind of screens with LocalText and LocalButton, which are meant to follow the language and switch their font with the screen's content type. Only the menu screens get that behaviour, so the same caption key can act differently in a level than in the menu.

The tag assignment bothers me too. Unless AvalonLocalized declares its own member named tag, which I need to check, setting tag on the component sets the GameObject's Unity tag to something like "HUD_LEVEL". That is not a localization key at all. Keeping one implementation is better than patching a second copy that may carry this mistake.

So I drop Btn and LText and call LocalText and LocalButton at every site with the same names, parents and keys. The plan calls for nothing beyond name, parent and key. Toggle's caption goes through LocalText as well. The on/off buttons stay plain Button calls. LocalButton probably builds its own caption, but I need to confirm it still gives the button a caption and that the keys PAUSE_RESUME, NEXT, SKIP and the rest are still honoured. The texts the screens write into at runtime, such as m_ScoreText, m_NewRecord and m_NewThemeOpened, still need to come back as SpriteText, or as something that has a gameObject.

Alongside this, the levels file has its own R480 and R720 fields. The menu scene has an identical copy, and that copy goes away too. The AndroidFontOverride on the score text still uses R480, so the value must come from a single shared definition that both builders can see. I'll check it resolves to AndroidFixes.Resolutions.r_480_800.

MainCamera changes to take only a position and a parent. Levels used to pass null and 60f, so I need to make sure the slimmer helper still gives the main camera a 60-degree field of view. CameraFovCorrectionScript then adjusts from there.

The panda is built with an AvatarScript and a child PandaSprite carrying a SuperSprite. The builder assigned m_Sprite directly. AvatarScript now keeps it private and finds the child sprite on first use, so the builder only adds both components. The case to watch is an animation call that comes before the child exists or is active; the lookup has to tolerate that. The same header comment in the kit also drops its list of what the menu shares with levels, so I'll look over any other callers of the removed Button and Text overloads.

A test should build a level scene and check several things. Each caption, such as HUD_LEVEL, PAUSE_TITLE and GAME_OVER, should be localized the same way the menu's are. Each pause and result button should have its localized caption. No GameObject should carry a localization key as its Unity tag. The score text's Android override should target the 480×800 resolution. The main camera should be at 60 degrees. The panda's AvatarScript should find the PandaSprite sprite when first asked to animate.